Encrypted messages in a chat sometimes stay stuck as placeholders. This happens when the device has nothing stored yet for that conversation, for example just after linking or on first open. Those rows should fill themselves in once the conversation's data arrives, without the user reopening the chat. The chat view also needs a plain yes/no for whether a file transfer is in progress, to drive the progress UI.

Today an E2E placeholder row is filled from the local store via _hub.E2E?.GetMessage(conversationId, seq). When that returns null there is no path that fetches the conversation, so the row never resolves. I'm adding a per-row ResolveE2E. On a miss, it records the conversation id in _e2eSyncing under a lock and starts e2e.SyncConversationAsync through ChatHub.RunE2EAsync only if the id was newly added. That way a screen full of rows from one conversation triggers a single sync, not one per row. OnE2EConversationSynced already re-runs ResolveE2EMessages for unresolved rows of that cid, so the rows pick up their content when the sync completes. ApplyE2E gets synced = view != null || !syncing. A missing message while a sync is pending then shows as "still loading", not "unavailable". When _hub.E2E is null, nothing can sync and the row is treated as final. Image rows still go on to LoadE2EImageAsync. I need to check whether _e2eSyncing should ever be cleared, for example after a failed sync.

IsTransferring is TransferProgress is not null. It probably needs the same change notification that TransferPercent gets. A test should pin down that a sent message shows its text on the sender's side once it is resolved.